In the sensor configuration form, reading the currently selected tab fetches the wrong data. The Basic, Logic, Security, IR and Range tabs each resolve to a read page that belongs to the single-channel dimmer (parameters, all info, current status, running time, working time), so the sensor's own settings never load for those tabs. Each tab should read its matching sensor page so users see the right configuration after a read.

The method that maps the selected tab of tabConfig to a DeviceReadPageDefine starts from 0xFF as the "none" value and picks one page per tab. Right now tabBasic, tabLogic, tabSecurity, tabIR and tabRange map to P1HDLDimmerSetParamter, P1HDLDimmerAllInfo, P1HDLDimmerCurrentStatus, P1HDLDimmerRunningTimeInfo and P1HDLDimmerWorkingTimeInfo. Those are dimmer pages, and the fact that each one is taken in order suggests the mapping was copied over and never retargeted. Only tabOther, mapped to P2HaikeSenserStatus, already points at a sensor page. The fix is to send the five tabs to SensorBasic, SensorLogic, SensorSecurity, SensorIR and SensorRangeAndLogic.

I keep the if/else chain and the 0xFF fallback as they are, and I leave tabOther alone. Before relying on the new names, I need to confirm that those sensor members exist in DeviceReadPageDefine and that the read routine that takes PageIndex actually handles them. If it switches only on the dimmer values, the read would silently do nothing. Note that tabRange's page is named SensorRangeAndLogic, which overlaps in name with the Logic tab. I should check whether reading that page also refreshes logic data. A test should select each tab and assert the returned page value, including 0xFF when no mapped tab is selected.